The form tests each set the session and year-end dates by hand. Some hardcode 2026 values and others use Date.Today, so they drift from how the application really loads those dates. The tests should set up session dates the same way the running application does.

Right now this test hardcodes mSysVariables.dteCurrentYearEnds to 12/31/2026 and dteSessionDate to 6/15/2026 after setting the connection string and current user. Its siblings do the same with slight variations. Some also set dteCurrentYearBegan and dteEarliestAllowed, some only a subset, and some derive everything from Date.Today. The hand-set values can disagree with what the application computes from company data, so a test can pass against dates that production would never produce. I want one place that fills these in: frmMain.LoadSessionDates().

I call it as a static member because setup runs before any frmMain instance exists. Tests that set dteMaximumAllowed keep doing so separately, since that field isn't part of what I'm moving. This test never set it, and I leave it that way. LoadSessionDates needs the connection string to be configured already, so the call goes after SetConnectionString. It probably reads the year setup from the seeded test database, and I should check that the test data provides what it needs. The same replacement goes into every sibling test. The existing assertions should then still hold with the loaded dates, and any that depended on 6/15/2026 need a look.